When a group's grid row has a comma list for border, width, height, minimum fill, maximum fill or questionable fill, and that list has fewer entries than the group has members, applying the row fails. The loop reads past the end of the list and throws out of range. For example, "20,22" on a group of three members does this. A short list should be tolerated instead. Members that have a matching entry take it, and the remaining members keep their current value, the same way unparsable entries are already handled. The same applies in the dialog that edits group members.

Right now, for each member at position i, each value kind picks its index with the rule "Length > 1 ? i : 0". A single value is applied to every member, and a comma list is read by position. The result goes straight into int.TryParse or decimal.TryParse on borderValues, widthValues, heightValues, minValues, maxValues or questionableValues. TryParse guards against bad text, but not against the index itself. When a list has two or more entries but fewer than the member count, the index runs past the end and array access throws. The dialog code has the same pattern through temp_index, and its comment even admits the index runs past the end.

I could pad the lists to the member count, or reject the row with a message. But the code already has a clear convention: a value that doesn't parse is skipped and the field keeps what it had. The cheapest behaviour that matches it is to treat a missing position like an unparsable one. So I put "index < array.Length &&" in front of each TryParse. Short-circuit evaluation then prevents the out-of-range read, and the field is simply left alone. This changes nothing for single-value cells, where the index is 0 and the length is at least 1. It also changes nothing for lists that are long enough. The extra width and height conditions (value >= 0) and the centre-preserving rectangle rebuild stay as they are. The comment about positional matching gets a sentence saying that members past the end of a shorter list keep their value.

The same guard goes into the dialog for borders, boxwidths, boxheights, minfills, maxfills and what follows. That way both editors behave the same, and the stale comment there is corrected. Miss and NA values in the dialog already use a bounds-checked conditional, so they need nothing. An empty cell probably splits into a one-element array holding an empty string, which TryParse rejects as before. Whether Split can ever return zero elements here is worth a quick look. The new check covers that case too, since index 0 fails against length 0.

A test should apply "20,22" as the border to a three-member group. The first two members should get 20 and 22, and the third should keep its prior value, with no exception thrown. It should also confirm that a single "20" still sets all three, and that a short width list leaves later members' rectangles unchanged.